The doc comment on Actor3.Update ties the method to one caller by saying the sky scene calls it for the player. That coupling belongs in the sky scene or its test, not in a general actor method. The comment should say only what Update does.

Actor3.Update is a virtual per-frame step that just calls AdvanceTicks. Its summary also says it is called the way the sky scene calls it for the player. That describes a caller, not the method. Other actors probably use it too. The sky-player test that checks checkpoint walking, MoveMode 1 and the -72 move message is also moving from GamesTests into BattleTests, where it uses the shared EnterScene helper. So the sky scene's link to Update is documented by that test, and the remark on a base-class method would only go stale. I am trimming the summary to "The per-frame step (AdvanceTicks)". I am not rewording it to list other callers, because that list would drift in the same way.

Behaviour does not change, since Update still calls AdvanceTicks. No new test is needed for a comment. The relocated sky test still pins down the real behaviour: CheckpointIndex reaches 5, PositionY is 350, and the Up arrow sends action 3, key 1.